This form keeps its own private helper for picking the first non-blank value when it fills the Verifactu and TicketBAI user and key from the service info. The Verifactu service class already has an equivalent private helper. Two copies of the same fallback rule can drift apart. I want one shared rule, so both places choose credentials the same way and future fixes only happen once.

Today `FirstNonBlank` walks its arguments and returns the first one that is not null or whitespace, trimmed, or "" if none qualifies. It is used only in the verifactu and tkbai/ticketbai branches, to pick the user from the specific user, then `ActiveUser`, then `Nif`, and the key from the specific key, then `ActiveKey`. `VerifactuDirectoService` already has `FirstNotEmpty` with the same purpose. It returns "" for a null array and loops over the values, but it is private. Rather than keep two helpers, I will make `FirstNotEmpty` internal, call it from the four assignments and delete `FirstNonBlank`. I am not going the other way and exposing the form's helper, because the service is the natural owner of this rule.

The one risk is meaning. I still need to confirm that `FirstNotEmpty` also skips whitespace-only entries and trims its result. If it skips only null or empty strings, a value of spaces in `VerifactuUser` would now win over `ActiveUser`. A test should pin down blank, whitespace-only and padded inputs for both the user and key fallback chains, and a null argument array.